When TCP/IP is picked as the communication interface in the Options dialog and saved before any remote host has been entered, the choice does not survive a reload. The host is written out empty, and reading it back trips over the host setter, which refuses an empty value. So the next start does not come back with TCP/IP selected. Users should be able to save TCP/IP as their interface even with no host yet and find it still selected later. The dialog should also keep editing the live settings that its save request writes out.

The loader method that reads one interface's stored configuration returns early on a null configuration. Otherwise, for any TCPIPSettings, it assigns RemoteHost and RemotePort straight from the "host" and "port" elements. A TCP/IP interface whose host was never filled in is saved with an empty host. On load that empty string reaches the RemoteHost setter, which rejects it. So restoring a saved selection of an untouched TCP/IP interface goes wrong, even though nothing the user typed was invalid.

I don't want to loosen the setter. Its refusal of empty hosts probably guards what the dialog accepts from the user. I also don't want to invent a placeholder host at save time, because that would put a value in the file the user never chose. The smallest fix is in the loader. When the stored host is null or empty, I skip the TCP/IP block entirely and the interface keeps its defaults. Casting a missing element gives null, so string.IsNullOrEmpty covers both a missing and an empty host. One consequence is that the port is also left at its default in that case. That seems acceptable, since a port without a host is of little use. I'll add a comment saying why the guard exists.

The test should cover the whole path the dialog uses. It points XDG_CONFIG_HOME at a fresh temp directory so nothing leaks between runs, and it installs a new DispatcherEventAggregator. It builds a SettingsDispatcher from the Interfaces() helper and subscribes to SettingsResponseCommand. It then checks that a RequestToSettings request returns the very same CommSettings instance and echoes the "dialog" invoker id. Next it selects Interfaces[1], sends SaveSettings, and loads into a second dispatcher. The reloaded selected interface should report SettingsType.TCPIPSettings. This relies on Interfaces[1] being the TCP/IP entry, which still needs checking in the helper.